The query that lists invoices ready to send to Zennenex Club has a garbled name, GetAllSendableIForZennenexClubnvoicesQuery, where "Invoices" got split around "ForZennenexClub". Its handler shares the garbled name and does not follow the usual "…QueryHandler" convention. This makes the type hard to search for and confusing to read. Both names should read naturally, and every caller should keep working.

The query class and its handler carry a mangled name, "SendableIForZennenexClubnvoices", which is clearly "SendableInvoices" with "ForZennenexClub" inserted in the wrong place. The handler is also named "…Handler" rather than "…QueryHandler", which is the pattern I'd expect next to the query. I'm renaming the query to GetAllSendableInvoicesForZennenexClubQuery and the handler to GetAllSendableInvoicesForZennenexClubQueryHandler. I'll update the IRequestHandler generic argument and the Handle parameter to match. The handler body, its dependencies and the InvoiceSyncWrapper response type stay exactly as they are.

Because MediatR resolves the handler by the request type, the rename does not change dispatch, as long as every place that constructs the query is updated. I know of the UpdateInvoices method in ZennenexClubFacade and the integration test that checks certain invoices are offered with their line quantities. I'll do a project-wide search for the old name to catch any other references. That existing test already pins down the behaviour, so it only needs the new name and should pass unchanged.